When importing scanned sales documents, one failing client aborts the whole run: the remaining clients are never processed, and files already moved into the done folder stay there with no database rows behind them. Scans that are not PDFs (for example PNG) are also renamed with a .pdf extension. A failure should affect only that client, leave its files where they were, and be reported.

Right now the loop over `DataLoaders.LoadKontrahenci` opens a transaction per client, calls `ImportFiles` and commits. If anything throws inside, the using block disposes the transaction and the exception escapes, ending the loop for every client after it. Worse, `ScanDocumentCreator.AddScanDoc` physically moves each file with `_fi.MoveTo` before the commit. So the database work is rolled back while the moves are not, and those scans are stranded in the done directory and never picked up again. I'll catch the exception per client, roll back explicitly, and call `session.Clear()` so entities left pending from the failed client are not flushed by the next client's transaction. Then I'll report the failure through `DoImportFile` with the client's `OptimaLogin` and the exception message, and carry on with the next client.

To undo the moves, `ImportFiles` gets a dictionary that maps each `FileInfo` to its original full path. I fill it just before `AddScanDoc`. `MoveTo` updates `FullName` on that same `FileInfo`, so on rollback I only move back entries whose `FullName` now differs from the stored path. A file whose move failed, or that was never reached, stays untouched. Separately, `AddScanDoc` should build the destination name from `_fi.Extension` instead of a hard-coded ".pdf". The test that imports a PDF and a PNG should check that the stored `PdfName` extensions come out as ".pdf" and ".png", not just that there are two rows.